The social wall service builds every URL for the new chat and post backend from a fixed production address written straight into the code. That makes it impossible to point the app at a local or test server without editing and rebuilding. I want the app to honour the DALVIREN_SERVER environment variable, here and across the other services: when it is set, its scheme and host replace the real one; when it is unset, nothing changes. The path after the host must stay exactly as it is today, including the placeholders that are later filled with post and comment ids.

Today each method in this service that talks to the new backend checks Use_OBMENEX_API. If the flag is on, it assigns a full absolute URL literal: the same production scheme and host, followed by a path under either the lyfchatdftuat or the obmenex-dftuat prefix. This covers the asset upload host, post create with a langCode query, post list and fetch, comments, user join, rationale list, report, mute, the username check and profile update. The else branches use other fields such as obmenex_report_post, and I am not touching those here.

The problem is that the host is part of each literal, so changing it means editing a dozen strings. I want one rule for the whole app. A static helper in the configurations namespace reads DALVIREN_SERVER and returns either the real host it was given or the override with any trailing slash trimmed. Each call site passes its current host and appends the path, which now starts with a slash. This keeps the real host visible next to the path it belongs to. A single base-url field local to this service would also work, but the other services need the same override, so one shared helper is better. Because the helper is a method call, the result cannot be a const. That is why the Liveurl constant in the API manager becomes a static readonly field.

The formatted URLs need care. User join, mute and report build strings like posts/{{0}}/userjoin as interpolated strings, so the doubled braces become a literal {0}, which string.Format or a later Format call then fills with the id. Concatenating the host with that interpolated tail keeps the {0} intact. For report, the host now becomes part of the format string itself. That is fine for ordinary hosts, but an override value containing braces would break Format. I note this as unlikely rather than guard against it. The comments URL is a plain literal with {0} and needs no escaping. Post create keeps its langCode query after the path.

While I am here, the report branch compares inputRequest.ReportItem against ReportItem.Post. That must become ReportType.Post in both the new-backend and the old branches to match the enum the request model now uses. I still need to check the enum's definition and any other comparisons against the old name. The using for DALVIREN.Core.Extensions looks unused, so I drop it and let the build confirm. The helper reads the environment on every call, so it does no caching of its own, but the Liveurl static readonly field keeps the value read when the API manager is first used, which a test or a late-set variable could trip over.

Other places need the same treatment: the API manager's lodging and live hosts, the voucher image and bookable-properties URLs in the account view model, and the chat and main hosts in the new config class. Some related files are also being adjusted in the same pass, such as the messenger call and the navigation alias. I should build the whole solution, not just this project.

A test should set DALVIREN_SERVER to a local address with a trailing slash and assert three things: the post list URL starts with that address minus the slash, the path is unchanged, and the user join and report URLs still have their ids substituted where {0} was. With the variable cleared, every URL must equal what the literals produced before. Report should be covered for both the post and the comment cases.